The generated interop wrappers for value-type getters, such as the ones on GetUnseenIndicatorsResponse and other flatbuffer-style structs, pass the exception slot to `il2cpp_runtime_invoke` in a way that no longer matches how the runtime binding declares that parameter. The wrappers need to call the native invoke the way its signature now expects: the native side writes the exception pointer and never reads it. Every getter has to keep raising native exceptions as managed ones and keep returning the same unboxed values. The whole set of generated bindings has to be fixed the same way so it compiles and stays consistent.

Each property getter on GetUnseenIndicatorsResponse follows one shape. It checks `this` for null with `Il2CppObjectBaseToPtrNotNull`. It sets a local `il2cppException` to default and a null argument array, because the getters take no arguments. It then calls `il2cpp_runtime_invoke` with the method info pointer, the unboxed instance data, the argument array and the exception slot. Next it passes that slot to `Il2CppException.RaiseExceptionIfNecessary`, and only after that does it unbox the result and dereference it as a byte, bool or int. Today the exception slot goes in with `ref`.

The problem is the mismatch between that `ref` and how the invoke binding declares its last parameter now. The native function only writes into that slot and never reads what the caller put there. The call sites in the other generated files, the furniture types and Vec3, are all being moved to `out`, which tells me the declaration has become an `out` parameter. A `ref` argument against an `out` parameter does not compile. So every call site has to use `out il2cppException`.

I could change the binding back to `ref`, or add a `ref` overload, so the generated code stays as it is. I would rather not. `out` states the real contract: the native side fills in the exception pointer, and the caller's value does not matter. Keeping two overloads would also leave generated code split across two conventions for no gain. The rest of the project is already converging on `out`, so this file should follow.

There is a small side effect. With `out`, the `nint il2cppException = default;` line is no longer needed, since definite assignment comes from the call itself. I will leave the initialization alone. It is harmless, it matches the other generated files, and removing it would grow the change without changing behaviour. Nothing else in each getter moves. `RaiseExceptionIfNecessary` still runs before any unbox, so a failed call never reaches the dereference. The result widths stay as they are: the byte counts remain single bytes, `UnseenShopTabsLength` stays an Int32, and the bools are still read as one byte. The comments about those widths and about UTC hours still hold.

Every getter in the file needs the same one-word change. That covers NumUnreadConversations, HasUnseenActivities, NumUnopenedGifts, NumUnseenMarketplaceActivities, LuckyWheelResetHourUTC, DailyGiftsResetHourUTC, UnseenShopTabsLength, HasNewPaymentCard, HasClaimablePaymentCard, NumUnclaimedReferralRewards, HasUnseenSeasonRequestItems, HasUnseenAlertMessages, HasUnseenSeasonItems and NumUnseenShopOffers. Other generated files need the same change, and I should search the project for any `il2cpp_runtime_invoke` call that still passes `ref`. Any one that is missed will fail to build, so the compiler is my checklist. Setters or methods with arguments elsewhere probably use the same pattern and need a look too.

For tests, the first thing to pin down is that the bindings compile against the invoke signature. After that, one test should read a few getters from a known native instance and check the expected byte, bool and int values, to confirm that unboxing through the struct data pointer still works. Another test should make a native call that throws. It should confirm that the exception written through the `out` slot still comes back as a managed exception, before any read of the result pointer.